In the group-loading routine of NGuiListItemGroup, the locals have generic names (text, item) that hide what they hold, so the code is harder to read and maintain. Give them descriptive names; how groups are loaded and how failures are logged should not change.

LoadGroups clears the groups list, enumerates files under the Data "/Groups/" directory, and for each FileInfo stores its Name in a local called text. It passes that to GroupBlock.FromXml with the creative grid's col and row, and adds the result, held in a local called item, to groups. A per-file failure logs "Failed loading group" with the name and message, and the outer catch logs the same way with whatever name was last set. The names text and item say nothing about their contents, so a reader has to trace the code to see that one is a file name and the other a GroupBlock.

I want to rename text to fileName and item to group and leave the logic alone. Both are method locals, so no other code depends on them. The outer catch still reads the name, so fileName has to stay declared outside the try block and initialised to string.Empty. The log message text stays the same. Since nothing behaves differently, no new test is needed; existing group loading should still work as before.